Sale quote service lines, stored with line type 5, cannot be worked with through the presentation data context. The quote line hierarchy only knows the other line kinds (item, freight, adjustment, miscellaneous, professional, rounding and so on), so service lines are probably not loaded alongside the others, and new ones cannot be saved. Quotes need to load and save service lines like any other line, with their unit count, unit of measure, unit amounts and discount. Missing values must stay distinct from zero.

The context declares a private DbSet for each concrete sale quote line type. It runs RegisterUnmappedProperties for each one, passing false for concrete types and true for the abstract bases such as PSaleQuoteLineBase. It maps each type to an integer in the quote line discriminator chain: adjustment is 10, freight 6, item 8, miscellaneous 11, professional 12, rounding 9. Nothing maps 5. A row with that type probably cannot be materialized, and it cannot be written at all.

The entity class PSaleQuoteLine exists now. It derives from PSaleQuoteFinancialLine, and its constructor fixes _Type at 5. So the context needs three registrations, each next to the item line entry: a DbSet, an unmapped-property registration with false because the type is concrete, and HasValue<PSaleQuoteLine>(5) in the discriminator chain. I could let EF discover the type only through the hierarchy, but every other line type has an explicit DbSet and registration, and skipping the registration call would leave its non-mapped properties exposed to the model builder. The value 5 must match both the constructor and PSaleQuoteLine_TypeId, and no other type in the chain may use it.

Tests should check three things. A stored row of type 5 comes back as PSaleQuoteLine, and a new instance saves with type 5. The nullable amounts round-trip, so null stays null and zero stays zero. Unit count values with more than 13 integer digits, the limit for decimal(19,6), raise HuxleyDataException before anything is assigned. The other line types should keep their existing discriminator mapping.